Two IRAS report screens each carry their own private routine that doubles single quotes before a value is placed inside a quoted SQL literal or a DataTable filter. One routine handles a null value explicitly and the other relies on its object parameter to do so. Both do the same job under different names. I want both screens to use one shared quote-escaping routine, so there is a single definition of how text is escaped. Generated SQL and filter strings must stay exactly as they are now, including for values containing apostrophes or nulls.

Right now this screen has a private static EscapeSqlLiteral(object) that returns Convert.ToString(value).Replace("'", "''"). It is used in many places. It escapes employee numbers joined into the else_empno_queue and lstEmpNo IN-lists. It escapes sFromPeriod, sToPeriod, sCompanyCode and sYear in the department and cost-centre queries. It escapes the department and cost-centre codes gathered from the checked grid rows. It is also used inside the DataTable.Select filters on EMP_NO, DEPARTMENT_CODE and COST_CENTRE_CODE. The companion screen that writes to E_IRAS has its own private SqlText(object) with the same intent. SqlText adds a `?.` and a `?? string.Empty` guard and carries a comment explaining the O'Neil to O''Neil doubling.

The problem is duplication, not wrong output. Two private copies under two names can drift apart, and a reader has to check both to know how quoting works across the IRAS screens. I want one shared helper, EscapeSqlValue, that both screens call. I will delete the two private copies rather than keep one and point the other at it. A private static method can't be reached from the other class, and a thin wrapper would just keep the second name alive.

I will swap call sites one for one and leave the surrounding SQL strings alone. Where the value sits in the string, the quote characters around it, and the trailing `','` plus Substring trimming of the IN-lists all stay as they are. I am deliberately not reworking these queries into parameterised commands here. That would touch DbConn.FillTable and ExecuteNonQuery usage across both screens and is a separate piece of work. This change should be a pure rename of the escaping step.

Nulls are the edge case that matters. One call site can pass null: row.Field<string>("EMP_NO") when the column is DBNull; the `?.ToString()` on DEPARTMENT_CODE and COST_CENTRE_CODE gets DBNull.Value from the DataRow indexer and yields an empty string, not null. Today EscapeSqlLiteral takes object, so Convert.ToString resolves to the object overload and returns an empty string for null. SqlText guarded null explicitly. The shared helper has to keep that behaviour: it must take object and return an empty string for null, never throw. Otherwise building the lstEmpNo IN-list would start failing on rows that currently work. The same quote doubling is also correct for DataColumn filter expressions, so the Select calls keep matching the same rows.

Beyond the two screens, I still need to confirm where EscapeSqlValue lives and that both page classes can reach it. It is probably a common base page or a shared utility class in the IrasUI namespace. I also need to check that nothing else in the project still calls EscapeSqlLiteral or SqlText once they are gone. The comment about O'Neil should move with the logic so the intent stays documented. The existing comment above the E_IRAS DELETE, about the Substring on sPeriod and the unchecked DELETE result, is unrelated and stays as it is.

A test should pin down the shared helper directly. O'Neil must come back as O''Neil, a value with no quote must come back unchanged, and null must come back as an empty string. Beyond that, it is worth checking that a DataTable.Select on a code containing an apostrophe still finds its row. It is also worth checking that a department IN-list built from two selected codes, one containing a quote, produces the same text it produced before.